The quest result screen compares each reward item's ItemType against the values used for adding items to the inventory, not against the item categories. Because of this, pet and equipment rewards may not get the right treatment: wrong name or icon, missing area and type sprites, or no star animation. The result screen should recognise pets and the four equipment categories (armor, weapon, helmet, accessory) by the actual item type values, so rewards look consistent with the rest of the game. The fix matters because players judge reward quality from this screen.

QuestResultAnimation branches on m_RewardItemProperty.ItemType, and in CreateStarAni on property.ItemType, taken from MasterItemsProperty. Today those values are compared with casts of eADD_TYPE members: ADD_PET, ADD_EQUIP, ADD_WEAPON, ADD_SHIELD and ADD_RING. The name suggests eADD_TYPE describes how something is added or granted, while ItemType on the master item row is an item category. The branches only work if the two enumerations happen to share integer values. I can't rely on that, and the equipment list itself shows a mismatch: the categories we want are armor, weapon, helmet and accessory, while the add-type names speak of equip, shield and ring.

The fix is to compare against e_ItemType: ITEMTYPE_PET for the pet branch, and ITEMTYPE_ARMOR, ITEMTYPE_WEAPON, ITEMTYPE_HELMET and ITEMTYPE_ACCESSORY for equipment. I map ADD_EQUIP to armor, ADD_SHIELD to helmet and ADD_RING to accessory, which matches the four equipment slots the item category enum defines. I keep the explicit (int) casts and the chained comparisons instead of adding a helper. Other files change alongside this one, and a shared "is equipment" predicate is a separate refactor. Keeping the structure identical also makes the three sites easy to check against each other.

There are three places to update, and they must agree. The first is the reward display branch, where the pet path looks up PetTable by RewardItemIdx and enables m_AreaSprite and m_TypeSprite. The second is the equipment branch that calls m_ItemIcon.SetUI and sets m_Name. The third is CreateStarAni, both its early-return guard and its pet and equipment branches that read Star from PetTable or EquipItemInfoTable. If the guard and the branches disagree, an item could pass the guard but match neither branch. star_level would then stay at its default and dest_star stays null, since it is initialised to null before the branches. So I change all of them together to the same set of five types.

On edge cases: a mapping error now leads to table lookups with the wrong key. If the pet branch fires for a non-pet ID, Table<PetTable, PetProperty>.GetProperty may return null, and pet_info.Star would throw. The same risk applies to eqinfo from EquipItemInfoTable. That is why getting the category right matters more than it first seems. Items outside the five types, such as gold or consumables, still fall through, and the star guard still returns early for them.

Other code probably compares ItemType against eADD_TYPE in the same way, for example in inventory or reward popups. I still need to search for remaining eADD_TYPE uses near ItemType and check each one. I also need to confirm that e_ItemType values match what the MasterItems table actually stores in the ItemType column.

For tests, I want a quest result containing one pet, one of each equipment category, and one non-equipment item. Pets should show area and type sprites and the pet's star sprite, awakened when PetAwaken is 1. Each equipment item should show its icon, name and star from EquipItemInfoTable. The other item should get no star animation and no exception.